Deleting a work order that has never been synced (it has no external code) from the order screen does not reliably remove it. The order and its line items can stay in the local database after the user confirms, so the deleted order may still appear in the list. Confirming a delete should remove the order and its items and return the user to the list. The route from the order list to this delete also needs an end-to-end test. That route includes the start-date filter, attaching photos from the camera and the gallery, and removing a photo.

In the view model that handles the delete menu, the code branches on `ordem.CdOrdemServicoExterno == 0`. For a local-only order it calls `DeletarOrdemServico(ordem)`. The pager already holds the order being edited in `_ordemServico`, and that is the record the screen works on. `ordem` is probably a separate instance, perhaps fetched or built for the external-code check. If it does not carry the same internal key and state, the delete can miss the row or leave its `ItemOrdemServico` children behind. The user confirms, the screen closes, and the data stays.

The smallest correct fix is to pass `_ordemServico` to `DeletarOrdemServico`. The check on `ordem.CdOrdemServicoExterno` can stay as it is, because deciding which branch to take is not the problem. Only the object handed to the delete is. I could change `DeletarOrdemServico` to reload the order by id, or remove `ordem` altogether. Both touch more code than the bug needs, and the else branch for orders that already have an external code still uses `ordem`. That branch needs a separate look before I change how `ordem` is obtained, so I am leaving it alone.

The bug only shows across the whole flow, so I want an end-to-end test that starts from the list rather than from a pre-opened pager. I will add a small seeding helper, `OsGravada(situacao)`. It inserts an order for customer 1 and vehicle 1 with the given situation, plus a single item for product 300. I will also add `Campo<T>`, which finds a view by id inside the top fragment, so the test can click the start-date field the way a user does. `AbrirDaLista`, which opens the menu, waits for the single row and selects it, is worth having for later tests. This test instead goes through the list by hand because it exercises the date filter first.

The test checks the following. The list shows the seeded order with customer name "João". Answering the date dialog with tomorrow empties the list, and answering with yesterday brings the order back. After opening the order, taking a camera photo with the description "Motor" and then picking a gallery file while declining a description should leave two `ImagemOrdemServico` rows, with descriptions "Motor" and null. The files should exist under the app folder's "files" directory, and the first one should hold exactly the bytes 1, 2, 3. I reset `CrossMedia.FotoTirada` and `CrossFilePicker.ArquivoEscolhido` to null afterwards so they do not leak into other tests.

Removing the first image after confirming should delete its file and leave a single image row. Then comes the part that pins the fix. Confirming the delete menu should close the pager and return to `OrdemServicoListViewModel`, and both `OrdemServico` and `ItemOrdemServico` should be empty. Before the fix, those last assertions are where I expect the failure.

There are some edge cases to think about. Only one order is seeded, so matching on a wrong instance cannot accidentally remove some other row. The seeded order has no external code, so it goes through the branch I am fixing. The image rows are checked before the order delete, which keeps any cascade behaviour on images out of this test's scope. Waiting with `app.Esperar` for the file removal and for the screen change avoids racing the async commands.